The countdown labels in the brewing, smithing and crafting progress displays, and some inventory and recipe code, are cluttered with conversions and casts that do nothing. I want them cleaned up so the code reads plainly, with exactly the same on-screen text and bar sizes.

In this progress prefab, the time-left label is assigned TimeFunctions.GetMinsAndSecsFromSecs(secondsLeft).ToString(). GUIText.text takes a string, and the helper probably already returns one, so the ToString call adds nothing. I will drop it rather than change the helper. Changing the helper would touch every caller for no gain. I still need to confirm the return type is string, because if it were not, the plain assignment would not compile.

The same pattern appears in the smithing, crafting and crafting-widget displays, so I will fix them together. I will also remove a few related no-op casts: indexing a List<Inventory_Item>, casting an int that is already int, and double float casts. Negative or out-of-range values still pass through exactly as before. A check should pin down that the label text and bar scale come out identical for the same stored times.